Old PEX1 project files for a PER610 on firmware 1.11 store each channel's time as four digits plus a unit flag: tenths of a second, minutes and seconds, or hours and minutes. Loading such a file must give the right firmware, address, name and time for every flag value.

The loader, Project.loadProject, reads legacy PEX1 lines, and I want a test that pins down how it decodes a PER610 channel on firmware 1.11. I have not confirmed that all three unit flags are already handled, so that still needs a look. The test builds one line: the "55555PER610;000" header, then "176", a four-digit time, a "0", the flag character and a 22-character padded name. It writes this to a unique temp file with a .zar extension, loads it, casts projectUnits[0] to UnitPER610 and deletes the file. I load a real file rather than calling a parser method directly because that covers header detection and firmware recognition too.

A Theory with one case per flag fixes what the digits mean. With flag '0', "0125" is 12.5 seconds. With '1', "0530" is 330 seconds. With '2', "0210" is 7800 seconds. Reading all three the same way is the likely mistake. I assert Firmware "1.11", Address 17, the time and Name "Hall" as one object array, so a single failure shows every field at once.